The setup for "a player with an account", and the login steps, exist only inside the account tests. New client tests need to begin from a logged-in player already docked at a station. Right now each of them would have to repeat registration, character creation, login, closing the version notes and picking a character. Make these starting states shared by every client test.

AccountTests holds the credentials as private constants, kira@example.org and secret1. It has a private static WithAccount that creates a Player, registers the login on Server.World and creates each named character with AvatarId 3 and StartClass 1. It also has a private static LogIn that waits for LoginUI, types the email and password and clicks Connect. No other test class can reach any of this. Tests that begin in the station screen would each have to copy the setup, and I expect such tests in other classes.

I'll move the constants, WithAccount and LogIn onto Player itself, not into a separate helper class. Player already owns Server, Do and WaitFor, so LogIn fits naturally as an instance method with an optional password. Player needs a using for SqlAdapter, probably for Login and CreateCharacter. I'll add a Docked helper, defaulting to "Kira Nova", that starts the game and logs in. It then waits for the "Новое в версии 0.2.15" notes, closes them, selects character 0 and waits for "_stationOnlyDockUI (BaseUIViewLogic)". The hard-coded version string will need updating on each release bump. AccountTests keeps its Email and Password names as aliases of Player's, and its calls switch to Player.WithAccount and player.LogIn. Its existing tests should behave the same. A new station-level test built on Docked will show that the helper reaches the dock screen.